The radio-button group's select-by-value code is hard to read. The lambda parameter shares its name with the variable it is assigned to, and it casts Content to a panel inline. The region label also mislabels the update overrides. Tidy these without changing behaviour.

Selecting by value searches the children of Content cast to a StackPanel. It looks for the first RadioButtonControl whose SelectedValue is equal to the value under object.Equals, then passes the match to SetSelectedRadioButton with the duration. Both the result and the lambda parameter are called `radio`, so the inner name shadows the outer one. The `as` cast also happens on every call. I'll rename them to `matchingButton` and `child`, and reach the panel through a `StackPanel` accessor instead of `Content as StackPanel`. I still need to confirm that this accessor exists and returns the same panel that Content holds. If it doesn't, the lookup would change.

Behaviour must stay the same. When no button matches, FirstOrDefault returns null and the selection stays put, as the comment says. The hard cast of each child to RadioButtonControl is also unchanged. I'm also renaming the "GameControl Implementation" region to "Control Implementation" to match the OnUpdate override it groups. A test should check that selecting by a matching value picks that button, and that selecting by an unknown value leaves the current selection alone.